When row 10 holds no qualifying container, the game hangs: picking a target keeps sampling forever and the frame never finishes. The game should keep running with no target, and retry picking on later passes. The off-screen arrow also gets drawn partly below the bottom edge of the screen when its target lies below the view. It should stay fully visible.

Today PickContainer clears TargetContainer and loops while it is null. Each pass draws a random slot 4 to 9 in row 10, tier 7, length 1 and casts a downward ray from 30 units above. It only stops once a hit lands higher than 33, so if no slot qualifies, the loop never exits. A retry counter would still leave slots unsampled by chance. So I track a bitmask of the slots tried and stop once the bits for 4 through 9 are all set, which is 1008. That guarantees every slot gets sampled before giving up, and the loop still ends quickly. The calling coroutine dereferences TargetContainer.transform right after PickContainer. So when it is still null there, I yield a frame and continue, leaving the next pass to try again. The doc comment needs updating, because it currently says the loop runs forever.

The arrow clamp sets y to Screen.height, which places the arrow's top at the bottom edge. I clamp to Screen.height - 32 instead, on the assumption that the arrow is probably 32 pixels tall; that size still needs checking. Tests should empty row 10 and confirm that frames still complete, the target stays null, and the score still draws. A second test should place the camera so the target lies below the view and check that the arrow's rect fits on screen.